Level progress and the single counters like the death counter never reach the cloud save, and nothing comes back from it. Saving levels builds two strings and then throws them away. The two load routines do nothing at all. A player who switches device or reinstalls therefore loses unlocked levels, stars and counters. Saving should write level progress to the cloud. Loading should copy whatever the cloud holds back into local storage. Any value the cloud lacks should keep its local value.

Right now `SaveLevels` walks levels 1 to 59 and appends each level's PlayerPrefs value to two strings, then never stores either one. The names are also crossed: `StringToSaveStars` collects `LevelUnlockedKey` values and `StringToSaveUnlocked` collects `LevelStarsKey` values. `LoadCombinedString` declares a couple of locals and does nothing else. `LoadString` is empty. The start-up code calls `LoadString( "DeathCounter" )` and gets nothing from it. So the whole class is a no-op with a misleading save routine.

I don't want to repair the string building here. `Persistance` already owns the level keys, so I'll have `SaveLevels` hand off to a `Persistance.SaveLevels` and keep the key knowledge in one place. Loading reads from `CloudSave.Get` by key. For a combined string, I split it on spaces with empty entries dropped, so a trailing separator is harmless. Each value goes to "lvl-" plus its position counting from 1, plus the given key suffix. For a single key, I parse the value and set it as an int. Whenever the cloud returns null, the local PlayerPrefs stay untouched. Both loaders then call `LoadCounter`; I still need to check what it expects to run after each load. I also need to confirm that `Persistance.SaveLevels` writes the format these loaders read: space-separated ints, one per level, from lvl-1.

Edge cases: a shorter cloud string only overwrites the first levels, and later levels keep their local values. A non-numeric entry makes `int.Parse` throw. A test should store a combined string such as "2 3 " and check that lvl-1 and lvl-2 take those values while lvl-3 keeps its own. It should also check that a missing key changes nothing, and that `LoadString` sets the plain int.